The print service needs to build and run on .NET Framework 4.8 as well as modern .NET, but the job store does not compile there. It relies on asynchronous disposal of SQLite connections, commands, readers and transactions, and it returns a read-only set type that the older framework lacks. I want the job store to compile against .NET Framework 4.8 with exactly the same behaviour: same queries, same transaction boundaries and rollback on failure, same idempotent event handling, and the same pinned-template result. This matters because the Helper has to ship to Windows machines that only have .NET Framework.

Today every method in JobStore opens its connection with `await using`, and so do its readers and transactions. InsertAsync disposes its transaction in a finally block through `DisposeAsync`. TransitionAsync closes its reader early with `await reader.DisposeAsync()` before it writes. OpenAsync disposes its pragma command the same way. PinnedTemplateRevisionsAsync builds a `HashSet<string>` and returns it as `IReadOnlySet<string>`. All of this assumes the ADO.NET base types implement `IAsyncDisposable` and that `IReadOnlySet<T>` exists. On .NET Framework 4.8, `DbConnection`, `DbCommand`, `DbDataReader` and `DbTransaction` have no `DisposeAsync`, and `IReadOnlySet<T>` only arrived in .NET 5. That is why the file fails to compile for that target.

Elsewhere in the project, other missing members are already covered by extension shims: `BeginTransactionAsync`, `CommitAsync` and `RollbackAsync` on the ADO.NET types, plus a handful of static helpers. I could add a `DisposeAsync` extension in the same style, but an extension method does not satisfy the `await using` pattern, which requires `IAsyncDisposable`. Switching to plain `using` and `Dispose()` is the honest fix. For SQLite there is nothing truly asynchronous to wait for when disposing, so awaiting gains little. I'll keep the `await` on the real I/O calls (open, execute, read) and use synchronous disposal everywhere.

Synchronous disposal has to keep the same meaning. `using var` releases resources in reverse order of declaration at the end of scope, exactly as `await using var` does. Readers still close before their connection, and an uncommitted transaction is still rolled back when it is disposed. In InsertAsync the finally block keeps its null check and calls `transaction.Dispose()`. A failed insert therefore still discards partial work once the existing-event lookup that decides between "already_received" and "event_conflict" has run. In TransitionAsync the reader is disposed explicitly and then again at scope exit. That double dispose was already happening, and I expect Dispose to be idempotent, but it is worth a moment's check. The casts to `SqliteTransaction` stay, since the compat `BeginTransactionAsync` returns a `DbTransaction`.

For the pinned revisions I'll widen the return type to `ISet<string>`, which exists on both frameworks, and keep returning the same `HashSet` with ordinal comparison. Every caller of PinnedTemplateRevisionsAsync, probably the template sync or cleanup code, needs a look so that none depends on `IReadOnlySet` specifically. The wider type also lets callers mutate the returned set. It is a fresh instance per call, so that is contained.

Within this file, RecoverAsync still wraps its reader in an `await using(...)` block. That will probably also fail to compile on net48, so it needs a look along with any other `await using` over ADO.NET types in the project. Any spot that depends on cancellation inside disposal is worth noting too, though I don't expect any.

Tests should first of all pin down that the project builds for the net48 target. Behaviourally, the existing store tests should keep passing unchanged. Inserting the same event twice yields "already_received", and reusing an eventId with different content yields "event_conflict". An illegal transition throws and leaves status and attempt count untouched, because it throws before anything is written. PinnedTemplateRevisionsAsync returns the same revisions for non-terminal jobs. A test that opens many connections in sequence and then deletes or reopens the database file would confirm that synchronous disposal really releases handles, which matters on Windows.